The bindable property declarations in our region views spell out every type with its full namespace, even where the surrounding code already uses short names. This makes them noisy and inconsistent. They should read cleanly, with their runtime behaviour exactly as it is today.

In TabBarRegion, SelectedPageProperty is declared with fully qualified names. These cover Xamarin.Forms.BindableProperty, Simplex.Common.Interfaces.Enums.TabPageKind for both the type and the default, and Xamarin.Forms.BindingMode.OneWay. Yet the SelectedPage accessor just below already uses plain TabPageKind. The namespace is therefore probably imported already, and the long form is only noise. I'm switching to BindableProperty, TabPageKind and BindingMode and keeping everything else as it is: nameof(SelectedPage), the owner typeof(TabBarRegion), the default(TabPageKind) default and OneWay mode. TitleMenuRegion gets the same cleanup, with using directives for Xamarin.Forms, Xamarin.Forms.Xaml and the navigation commands namespace.

The risk is name resolution rather than behaviour. I still need to confirm that TabBarRegion's file imports Xamarin.Forms. I also need to check that no other imported namespace defines BindableProperty, BindingMode or TabPageKind, which would make a short name ambiguous or bind it to the wrong type. A successful build is the main check. A small test could also pin down that the property's name, return type, default value and default binding mode stay unchanged.